Work orders saved through the ordinary add and update paths can end up with stale or missing derived values: the initiated date, the completed, assigned, scheduled and work-started flags, the mobile flag and the last modified time. Today these are only kept right when the validation step runs. Each save should leave them consistent with the dates and assignee. A work order whose activity key points at nothing should be refused, and the milestone and activity approval rules should apply even when they were given by key only. Several smaller gaps also need closing:

- Deleting a work order leaves its spot inspection rows behind.
- Creating a work order from a standard work order ignores the template's linear range.
- The "standard work order not found" error needs its own code.
- Group projects need the same cost summary table that work orders produce.

At present the derived fields are set only in `Validate`. That method stamps `InitiatedDateTime` when it is empty. If `IsCompleted` is set but there is no date, it fills `CompletedDateTime` with now. It forces `IsCompleted` true once a completion date exists, recomputes `IsAssigned`, `IsScheduled` and `IsWorkStarted`, defaults `IsMobile` to "N" and sets `LastModifiedDateTime`. A plain `Add` or `Update` that does not go through `Validate` skips all of this. Moving the assignments into a protected virtual method and calling it from overridden `Add` and `Update` makes every save consistent, whatever path got there. `Validate` then calls the same method at the end instead of repeating the code. Running it twice on one save is harmless, because every assignment is idempotent apart from the timestamp.

One deliberate change in meaning is that `IsCompleted` now follows `CompletedDateTime` in both directions. A work order is closed exactly when it has a completion date. Setting the flag without a date no longer invents one, and clearing the date reopens the order. I prefer one source of truth over a flag that can drift from the date. `Validate` still stamps the initiated date itself before comparing dates, because the check that the completion date is not before the initiated date needs a value there.

Approval checks read `Activity.ApprovalType` and `Milestone.ApprovalType`. When the activity or milestone was set by key alone, those references are probably empty, so `NeedsApproval` can wrongly pass. `Validate` therefore loads the activity when it is not loaded, and returns a user error when the key finds no data. It also loads the milestone when its key is above 1. In `RequiredApprovalType` the milestone test moves from a key above 0 to a key above 1, matching the "key above 1" convention its summary already states. Key 1 probably stands for "no milestone" and should not decide the approval type. The new missing-activity error takes 6107. The "standard work order not found" result used 6107 before, so it moves to 6110, and any caller matching on that number still needs a look.

`DeleteWorkOrder` already clears the planned tasks, costs, failures, approvals, attachments, applications and log entries. Spot inspection details were left orphaned. I will load a `HistoricalSpotInspectionDetailCollection` filtered on `WorkOrder` and delete it after the log. It follows the same pattern as the others: return early if the load fails or the running result has failed. Applying a standard work order will also copy `LinearFromFeet` and `LinearToFeet` from the template when they are positive, so a zero on the template leaves the work order's own range alone.

`GroupProject` holds the same eight kinds of cost collections and needs the same summary DataSet. Building a second copy of the table-building code would let the two drift apart. Instead I will lift the body of `SummarizeWorkManagementCosts` into an internal static `Summarize` that takes the kinds array. The work order then passes its own collections, and the group project can pass its own. The unused local result goes away and the method returns success directly. `WorkOrder` also gains `IWorkOrderBase`, which the shared contract probably needs.

Tests should cover the following:

- An `Add` with no initiated date gets now.
- An `Update` that sets a completion date turns `IsCompleted` on, and clearing it turns the flag off.
- Clearing the assignee clears `IsAssigned`.
- An unknown activity key gives 6107, and a missing standard work order gives 6110.
- A milestone key of 1 does not supply the approval type.
- Deleting a work order removes its spot inspections.
- The summary table keeps the same columns and letter-prefixed ordinals.